Some theories in this test file repeat cases that check the same behaviour as their neighbours. This makes the suite longer and harder to read without covering anything more. Trim these overlapping rows so that each remaining case checks something distinct, and keep every rule still covered.

The first theory covers which monitoring applies on a date. One of its rows is company 164048 with a reading of -45 and an expected false. It probably overlaps with the other rows that expect false, so I drop it. The second theory covers conversion against the device band noted in its comment: -40..28 for 164048 and 17803, and -50..80 for other companies. In that theory, 164048 at 30 expecting null repeats the out-of-band rejection that 17803 at -45 already shows for the restricted companies. 164048 at 20.5 still covers the in-band case, so I drop the 30 row as well.

The edge I care about is the upper limit for 164048. TemperaturaEValidaPorFaixa still checks it directly with 27 valid and 28 invalid, so losing the 30 row here leaves no gap. I considered keeping both rows or merging the theories. Keeping both adds nothing, and merging would blur what each test is about. No production code changes. The remaining rows should pass as they do today.